Messages containing characters whose Unicode code already needs four hex digits, such as CJK text, come out of the UCS-2 conversion with an extra digit per character, which corrupts the encoded message. The XML status parser should also give callers the time alongside the status text and origAddr.

In C2Unicode, each character's hex code is left-padded by computing Plus as 4 minus the hex length and formatting 0 with "{0:D" & Plus & "}". That works while Plus is at least 1. When the hex is already four digits, Plus is 0, and "D0" of 0 still yields "0", so a stray zero is prepended and that character becomes five hex digits. I'll return an empty string when Plus is not positive instead of building the format string. Since AscW gives a 16-bit code, Plus should never go negative, but the guard covers that case too. A test should check that "A" encodes as "0041" and that a four-digit character such as U+4E2D encodes as "4E2D" with no leading zero.

ReadXML currently returns a two-slot array holding the status text and the origAddr. I'm widening it to three slots so that arr(2) can carry the time, and I'm updating the doc comment to match. The parsing further down still has to fill arr(2) from the right element, and I need to check that callers which index the array or assume its length can handle the extra slot.